The shared library has no message texts for checking mail address boxes, sending a test mail through the configured SMTP server, or prompting for the account a scheduled task runs under. The new mail and task dialogs need these texts to tell users clearly what is wrong or what happened.

MessageText is a static class where every user-facing string is a parameterless method returning a literal, some with format placeholders like GetStr_InvalidPathChars. The new mail address box, the test-mail sender and the credential dialog all call into this class. So the strings they need have to exist here, following the same pattern, rather than being hard-coded in each caller. I am adding them at the end of the class. They cover an invalid address and a missing one, the implicit SSL refusal, the test mail's body, its success and failure texts, and the hint about the task account.

The placeholders must match how the callers format them. The failure text takes the address and a reason; the success text takes the address. The body text takes four arguments, probably the subject, server, port and time; the sending code that fills it still needs a look. A test should confirm that each format string accepts the argument count its caller passes.